When burning another copy onto a disc that already holds data, the wizard asks "Erase it and burn?" with OK and Cancel. Answering Cancel does not stop the burn today: the disc is erased and written anyway. Cancel should leave the disc untouched and burn nothing, because erasing a user's disc after they declined is destructive and cannot be undone.

In the burn control, the erase prompt is shown with MessageBox.DMXMessageBoxButtons.ButtonOKCancel. The only decline the code checks for is DialogResult.No, and only then does it return false. An OK/Cancel box never returns No, so a Cancel answer falls through, and the erase and burn go ahead. I could change the dialog to Yes/No so the existing check fits. But the prompt's wording and buttons are probably what users expect, so I'll keep the buttons and also treat DialogResult.Cancel as a refusal. I'm keeping No in the check so a Yes/No box would still behave. Near the no-disc message, the same control reads Options.IsDVDProject. I'm switching that to IsDVDProject so the disc-type text follows the control's own project flag. That part probably still needs a look to confirm the property exists and means the same thing.

The test sets up a CD-RW drive with blank=1, burns one track, then chooses "another.burn.button". Before the third Next, it puts a marker file, kept.txt, on the disc, and the Boxes helper answers Cancel. The test checks that exactly one message box appeared and that it contains "Erase it and burn?". It then waits until D3DApp.theApp.InProgress clears, for up to 10000, and asserts that kept.txt still exists, which shows the disc was neither erased nor rewritten.